In StageBuilder, the randomly picked static obstacle layout is held in a variable called `emm`, which says nothing about what it holds. The name should make clear it is the chosen layout's name, so readers don't have to work out what the prefab path lookups are using.

The code picks a random entry from map.staticObstacles with RandomEx.Range and returns early if that gives null. It then tries to load a prefab under Prefab/Stage/Obstacle/Config/Random/ in a folder named after ctx.scene.name, falls back to the Default folder, and returns if neither exists. The value is a layout name used as the last path segment, yet it is called `emm`. I'll rename it to `layoutName`. This is a purely local rename, so behaviour stays identical: same null check, same two load paths in the same order, same early returns.

It belongs to a wider cleanup of vague locals elsewhere in the project, such as the skin id in enemy creation, the coin counts in OnDropCoin and the head bone lookup. Each rename is independent. Nothing outside this method refers to the variable, so no callers change. The check is that the project compiles. I'm not adding tests because the behaviour doesn't change.